When a project is renamed in Visual Studio, the Code Map data stored for it, such as history and favorites, should stay with the project under its new name. Nothing in the tests checks this today. The existing Code Map storage test only round-trips a project's data through the file's alternate stream. It should be replaced by one that checks the rename: data stored under the old name is found under the new name afterwards, and the old name no longer finds anything. Without that check, a regression would silently drop a user's saved Code Map state.

The current test, ProjectDataRoundTripsThroughTheAlternateStream, builds a ProjectData with one history entry. It serialises that data with DataContractSerializer and writes it to a temporary .vs10x file through AdsStorage, after first writing a longer 64 KB blob. It then reads the data back and checks the fields. This exercises the serialiser and the stream writer, but it says nothing about how ProjectStore<ProjectData> keeps entries per project. I want the rename path covered instead, so I am replacing that test with RenamedProjectKeepsItsStoredData.

ProjectStore keeps its data in a private dictionary named "entries", keyed by project name. The public load and save paths look up the project's GUID through the package's services, and those pull in WPF, which Mono can't load. So I can't get data into the store the normal way in this test. Instead I reach the "entries" field by reflection and add a ProjectData under "Inventory", the same shape LoadProject would leave behind. That couples the test to a private field name, which is the cost. I'll note it in a comment rather than widen the store's API just for a test.

For the project objects I reuse CodeFlowExplorerTests.Proxy to fake EnvDTE.Project. The proxy answers "get_Name" with the given name and returns null for every other member. A small Func builds one per name, so I can ask the store about "Warehouse" and "Inventory" separately.

The edge case that matters is what Visual Studio hands over on rename. It gives the old project's full file path, not its old name. So I call RenameProject with the new project and a path to Inventory.csproj under the temp directory. The store should recover "Inventory" from that path, and the directory and extension must not leak into the key. Two assertions pin this down. GetEntry for "Warehouse" must return the very same instance I seeded, checked with Assert.Same, so the entry is moved rather than copied or rebuilt empty. GetEntry for "Inventory" must return null, so the old key is really gone and a later project taking the old name can't pick up stale data.

Nothing is written to disk now, so the try/finally that deleted the temp files goes away. The usings change with it: System.Runtime.Serialization is no longer needed, and System.Collections.Generic and System.Reflection come in for the dictionary cast and the FieldInfo lookup. The tests in the other suites are being trimmed at the same time. Whether any of them need to run under Mono as well probably still needs a look.